Choosing a model opens a modal DralaTorModelForm that is never disposed afterwards. Every open-and-close of the dialog leaves a form and its window resources undisposed. The form should be released after each use, and cancelling or confirming the dialog should behave exactly as it does today.

Right now the handler creates a DralaTorModelForm, calls ShowDialog and compares the result with DialogResult.OK inline. Nothing disposes the form. A form shown with ShowDialog is not disposed when it closes, so each open leaves its handle and controls behind until finalization. I'll keep the returned DialogResult in a local, dispose the form straight away, and then branch on the local. A using block would also work. But the OK branch goes on to publish the TrackMessageEvent and build a WorkSpaceRepository, and it probably reads the form's chosen values. Disposing early means the form has to keep those values readable after Dispose, and I'll note that in a comment.

That dependency is the part that needs checking. Any property the OK branch reads from modelForm has to be backed by plain fields, not live controls, because control state may not hold up once the form is disposed. The comment describes a retry loop that reopens the dialog after a failed creation. That loop probably lives elsewhere, and each reopened form needs the same disposal. A test should confirm that the choices are still correct after a successful confirmation, and that cancelling still returns without creating anything.